In the Elledor designer the property grid lists far fewer properties than a report author needs. A text component shows only the text itself, position, brush, Enabled and Editable, plus name and alias. It has no secondary text settings and no growth, shift or interaction options. A data band has no way to choose its data source, filters or sort. A page has no page setup entry. Components should list the full, familiar set of properties in sensible categories. When several components are selected, only the properties they all share should appear.

Right now the tests pin the text component to five categories in this order: Text, Position, Appearance, Behavior and Design. Its Behavior holds only Enabled and Editable. When a text, a check box and a page are selected together, GetShared keeps Brush in Appearance, Enabled in Behavior, and Name and Alias in Design. That matches what the helper produces today, and it is the gap: the grid is too thin to be useful.

The helper that builds each component's table needs more property objects, and the tests have to follow. For a text, I add a TextAdditional category right after Text. Its Behavior grows to Enabled, CanGrow, CanShrink, GrowToHeight, ShiftMode, Interaction, Editable and AutoWidth. Appearance gains Border and ComponentStyle, and Design gains Restrictions. Assert.Equal compares sequences, so the order in which the helper adds objects is part of the contract. I set that order on purpose and write the expectations in exactly the same order.

GetShared matches property objects by ObjectId, so every helper method has to return a distinct id. While checking this I found that Angle() builds its enum property object with ElledorPropertyObjectId.DockStyle instead of ElledorPropertyObjectId.Angle. A component listing both would have two objects with the same id, and the intersection would mix them up. I fix the id now, before more categories start relying on ObjectId for matching.

The shared case needs care. Editable is still listed only by the text and the check box, so it must stay out of the intersection. The conditions, Locked and Linked will probably be listed by the components but not by the page, so they must drop out too. I note that in the test comment so the next reader knows why Behavior still shows only Enabled. Border, ComponentStyle and Restrictions should survive the intersection, which means the page has to list them as well. I still need to check that the page's table includes them under the same ids. Position and Text remain text-only and must not appear in the shared keys.

Data bands and pages get their own new entries. A data band's Data category should carry a data source object, a filters object and a sort object. A page's Page category should carry a page setup object. These are dialog-style property objects, not plain scalar editors. For them I only assert that exactly one of each type is present, using OfType and Assert.Single. Full ordered id lists there would tie the test to details that are likely to move while the categories fill in.

The tests should pin the new category order for a text and its full ordered Behavior list. They should pin the shared keys and the shared contents of Appearance, Behavior and Design across a text, a check box and a page. They should also check the data band and page dialogs. The existing checks stay as they are: a single ElledorTextPropertyObject under Text, and every Position entry being an ElledorDoublePropertyObject. The constructor used for the page, ElledorPage(null), needs to build a table without a report, so I will confirm that it works before relying on it.